Two special mechanics have no regression coverage. On a level where every ball is gummy-coated, a shot at the chain's head should only strip the coats and not clear anything, so no new chain speeds in; a second shot should clear the now-bare chain and score. A Desmond stand with two hit points should survive the first hit, award 1000, and not complete the level; it should fall at the second hit, bringing the level's recorded score to 2000. Both behaviours should be locked in by tests.

The existing special-ball tests script a level with Play, Shot and waits, then read the points from the log with Score. Several of them split the log at the last "> tap" to compare the state before and after the final shot. I reuse that split for both cases. For level 68, the part before the second tap must not contain "startuj speedUp", since stripping coats is not a clear and must not pull a new chain in. The part after it must contain it. The total score must also be higher than the first part's score, which shows the second shot actually cleared something.

For level 25, the stand only matters once the boss is on it, so I fire the WDesmondCahracter.TPin event first. Then I shoot the same point, 389,249, twice. After the first hit the score must be exactly 1000, and "PopupLevelComplete" must not appear yet. That catches a stand that falls after one hit, or that ends the level early. For the final total I trust the saved result over the log. I pass a PlayerRun into Play, trigger ShowWinPopup, and assert that levelScores["25"]["pointsCollected"] is 2000. Whether Play already has an overload taking a PlayerRun still needs a look. The shot coordinates and wait lengths are probably tuned to these layouts, so they must stay in step with the level data.